The catalog descriptions for the STM32F407VGT6, the STM32F411 Black Pill and the Raspberry Pi Pico 2 (RP2350) say they run compiled firmware (ELF / HEX / BIN) on a register-level model, or sketches. For these parts no SoC model runs their machine code, so that promise is false. A user who loads a HEX or ELF onto them gets an error instead of a running chip. The descriptions should say plainly that these microcontrollers run sketches only and that their compiled firmware is not simulated.

Today the STM32F407 and STM32F411 entries are built through Stm32F4Definition. Both description strings claim "Runs compiled firmware (ELF / HEX / BIN) on a register-level model, or sketches." The comment above the F407 entry says the same thing. The Pico 2 entry in the other catalog file makes the same claim for a Cortex-M33 model. There is a Cortex-M core with an ARMv7-M (Thumb-2) path, but no SoC model is wired up for these particular chips. When firmware is loaded onto an STM32F411, it probably comes back with a FirmwareError saying the machine code cannot run and that only sketches run on this microcontroller. So the catalog text is the part that is wrong. The engine's behaviour is not.

The least risky fix is to change the wording rather than hide or remove these parts, because they still work with sketches. I'll use the same sentence in every affected entry, "Runs sketches; its compiled firmware is not simulated.", so a reader sees a consistent message. I'll also rewrite the F407 comment so it no longer describes a model that doesn't exist. The clock, flash, RAM and port arguments to Stm32F4Definition stay as they are. Other descriptions that still say "register-level model" are worth a look. Any part that really does run firmware, such as the Blue Pill that the existing HEX checksum tests load, should keep its claim.

A test should pin down both sides for an STM32F411. Loading a HEX image should produce exactly the refusal message in FirmwareError. Loading a small sketch that calls Serial.println should, after one StepFrame, emit that line through McuSerialLine. That test guards the new description against the engine's real behaviour.